The Arabic language test compares the shown language name against a hard-coded string of presentation-form characters. If the localized "Arabic" entry or the shaping library changes, the test breaks. It should check the label against what the game itself would produce.

Right now the test in LanguageSettingsTests picks "Arabic" and asserts that NowLanguage.text equals a literal sequence of presentation-form code points. A comment explains that the sequence is the word written last letter first. That literal encodes two assumptions at once: what the localization table holds for "Arabic", and exactly how the shaper orders and joins letters. The very next assertion, for the "backup_data" label, already builds its expected value by running SimpleLocalization.Instance.GetText through ArabicSupport.ArabicFixer.Fix. I want the language-name check to follow the same pattern.

Deriving the expected text from GetText("Arabic") passed through ArabicFixer.Fix keeps the test tied to the data source. It still proves that the label is shaped and not shown raw. A raw, unshaped string would not equal the fixed one, as long as Fix actually transforms the text, so the check still has teeth. Once the literal is gone, its explanatory comment goes with it. Nothing else in the test needs to change.